The scene-building classes for the main menu, the preparation room and the fight each carry their own private copies of the same two small helpers: one that makes a named child with a Text label, and one that makes a named child and switches it off. The copies differ in name and signature (Inactive, Hidden, a two-argument Label, a three-argument Label), so a fix or tweak has to be repeated in every scene and the copies can drift apart. There should be one shared version that every scene uses. The built hierarchies, names, texts and active states must stay exactly as they are.

Scene2 builds the preparation-room UI and keeps two private helpers at its bottom. Label makes a child through Scene1.Child, adds a Text, sets its text and returns it. Inactive takes an already-made object, calls SetActive(false) and hands it back, so most call sites read Inactive(Scene1.Child(parent, name)). Scene0 has its own two-argument Label and its own Inactive. One Scene3 partial has an Inactive(parent, name), and another Scene3 partial has an identical Hidden(parent, name). That makes four definitions of "child, switched off" and two of "child with a Text".

The cause is that each scene grew its own shorthand beside Scene1.Child, which is already the shared entry point. I want two shared helpers next to Child in Scene1: Label(parent, name, text) and Hidden(parent, name). Hidden takes the parent and the name rather than wrapping a finished object. Most call sites already nest Child inside Inactive, and Scene3 already uses the parent-and-name form, so this shape drops a level of nesting everywhere. I keep Label's three-argument form because Scene2 passes real strings such as "路法" and "技能". Scene0 then passes "" explicitly, which matches what its two-argument Label produced, as long as an empty Text started out blank. I should confirm that before relying on it. The Scene2 private Label and Inactive go away, and so do the Scene0 and Scene3 copies.

Most call sites translate one for one. The one spot needing thought is darkMask in Scene2, and DarkPanel in Scene0 has the same pattern. Today darkMask is made active, gets its Image, and is deactivated on a separate line. With Hidden, the Image is added to an object that is already inactive. The end state is the same: an inactive object holding an Image. Only the order differs, and for an Image that should not matter, because nothing observes it before the object is enabled. In Scene0 the color is now set to Color.clear while the panel is inactive rather than before it is hidden, and that is a property assignment. The icon loops in Scene2's SealPanel already add Image, CanvasGroup and DragTargetSeal after deactivation, so that path does not change at all. Panel keeps its Animator and SelfDestroy and simply starts from Hidden.

I also check that Hidden does exactly what the old helpers did: Child followed by SetActive(false), with the object returned. Every caller in Scene2 that used the return value of Inactive (initLog, skipBtn, herlPart, mightPanel, removeBtn, the map marks) still gets the same object back. The calls that discard the result, such as the might icons, the "Actived" seal buttons and "home", still only need the object to exist in a disabled state.

In the other scenes I replace the local calls with Scene1.Label and Scene1.Hidden. Scene3's Zone also now goes through the existing Sensor helper for its trigger sphere. Nothing shown here hints that the names the controllers look up change. Controllers that find children by name, like the might gauges' "GaugeLv" labels or the creed "btnSum" objects, should keep working as long as the names stay identical. That still needs a check, though, for any lookup I do not touch.

A test should build each scene and compare the hierarchy with today's: every object's name and parent, its activeSelf flag, and each Text's initial string, including the Chinese strings and the empty ones. It should specifically check that darkMask and DarkPanel end up inactive with an Image, and that DarkPanel's color is clear. It should also check that the five seal icons and the five might icons start disabled.